Several comments in this part of the CitySim game code point at issue-tracker numbers or review rounds. They appear in the terrain-sync callback comment, the power-plant price comment, the underground-view comment and the budget Money helper's summary, as "issue 187", "issue 150's 35% revision", "issue 166.3" and "issue 126 round five". These references mean nothing to someone reading the code alone and go stale as the tracker changes. The comments should explain the code purely on its own terms, with every tracker reference dropped and no change in behaviour.

The comments in question sit beside the `_game.TerrainChanged` assignment, the plant-price branch of the tool-cost switch that reads "power." + id + ".cost", the fields that drive `UpdateUnderground`, and the XML summary of `Money`. Each comment already says what the code does: the bench's question-menu edits shape the ground, the price comes from the city's real graded table, the underground view shows the pipe and subway networks, and thousands get a comma while negatives take a leading minus rather than brackets. The trailing tracker numbers add nothing a reader can act on. "Issue 150's 35% revision" is the worst of them, because it hints at a figure that the code does not show anywhere near it.

I'll only cut the references and leave the surrounding wording alone. I won't reword the comments more broadly. The explanations are sound, and a wider rewrite would make this harder to review for what is meant to be a comment-only tidy. I also don't turn the issue notes into fuller explanations. Where "35% revision" loses its context, "the real table" is enough, because the value lives in the data the `d.Int` lookup reads.

Some edge cases need care. In the `Money` summary, removing the parenthetical must leave a grammatical sentence that stays inside the summary tags. The underground comment has to keep its sentence ending before "The ground beside a plot…". There are other provenance notes nearby, such as "board 19" in the demo-ticks summary. Those are not issue references, and I am leaving them as they are here. Nothing compiles differently, so no test changes. A build confirming the doc comment is still well-formed is the only check that matters.